The list message box cannot yet be built straight from a set of choices whose shown text differs from the value the caller wants back, such as sort or filter options. A long list also has no scroll option. Callers need to show labelled choices, get the chosen value back, and allow cancelling.

ListBoxView already has SelectedListItem and textAndButtonStack, and probably OnOKButtonClicked and OnCancelButtonClicked handlers, but nothing builds the choices from labelled data. The base OverlayContentView offers BuildContent, ResultButton and ButtonRow, so I build on those rather than laying out a card by hand. I take a Dictionary of shown text to value, which matches how the view models describe sort and filter choices. Each key becomes a ResultButton with result true. Its own handler stores the entry's value in SelectedListItem. Because OnOKButtonClicked is attached after that, the value is set before the box closes. A Cancel button with result false sits in a button row below the list, which comes after a spacer. Scrolling is opt-in: with scrollList set, the stack goes inside a ScrollView with HeightRequest 300, so short lists keep their natural height.

Some cases need care. An empty dictionary leaves only Cancel. The foreach lambda captures a fresh item on each pass, so each button returns its own value. A test should check three things. Clicking an entry gives Result true and that entry's value. Cancel gives Result false and leaves SelectedListItem unset. The scroll flag wraps the list in a ScrollView.